Several inventory-service members still take a parameter called `arg0`: `countInventoryCheckItem`, `getInventoryByCode` and `searchInventoryCheckItem`, plus the concrete `countInventoryCheck`. The name says nothing about what the caller passes. Siblings on the same service already use `searchCriteria` for SCO arguments and `inventoryCode` for codes. Please give these parameters meaningful names that match those conventions across the abstract service, the real implementation and the shared test stub, so the signatures read consistently and named arguments behave the same everywhere. Behaviour must not change.

The abstract inventory service declares most of its members with descriptive parameter names. `countInventoryCheck`, `searchStockItem` and `searchInventory` all take `searchCriteria`, and `getStockItem` takes `inventoryCode`. A few still use `arg0`: `countInventoryCheckItem` and `searchInventoryCheckItem` take an `inventoryCheckItemSCO arg0`, and `getInventoryByCode` takes a `string arg0`. The concrete service has the same names. Its `countInventoryCheck` override also uses `arg0` even though the abstract declaration already says `searchCriteria`. The test stub in `BriviRen.Tests.Shared` overrides every member and copies those `arg0` names.

The cause is simple naming drift. C# does not require an override to reuse the base parameter names, so nothing failed to build. But a named argument is resolved against the static type the call goes through. A caller writing `searchCriteria:` against the base type would break if it held the concrete service or the stub instead. Code that mixes `arg0` with `searchCriteria` is also harder to read. I'm renaming the SCO parameters to `searchCriteria` and the code parameter to `inventoryCode`, since the base class already uses both names.

I could leave the overrides alone and fix only the abstract declarations, because the compiler would accept that. That would keep the mismatch in the two places people actually open, though. So I'm renaming in all three: the abstract class, the concrete implementation and the stub. In the stub each of these members is a one-liner that throws `NotSupportedException`, and the parameters are never used. Renaming them there carries no risk and keeps the stub a faithful mirror of the base signatures.

In the concrete implementation the rename has to reach every use inside the bodies, not just the signature. `countInventoryCheck` builds the request, calls `ToString()` on the argument for logging and passes it to `proxy.countInventoryCheck`. Its doc comment mentions "a null arg0", and that wording should become "a null searchCriteria" so it stays accurate. `countInventoryCheckItem` does the same `ToString()`-then-call sequence. `getInventoryByCode` has a `<param name="arg0">` doc tag that must follow the rename. Its body sets the generated message object's `arg0` property. That property belongs to the WCF contract type, so it keeps its name and only its right-hand side changes to `inventoryCode`. The local `param` there looks unused, but I'm leaving it be because behaviour should not move. `searchInventoryCheckItem` gets the same treatment, and I still need to check its body for every remaining `arg0` reference.

On edge cases, nothing at runtime changes. A null `searchCriteria` still throws inside `ToString()`, the exception is still swallowed, and `countInventoryCheck` still returns 0, exactly as its comment describes. The only compile-time risk is a caller somewhere that already passes `arg0:` as a named argument to one of these members. I should search the solution for that before finishing. I'll also check any other subclasses of the abstract service, so their names can be brought in line too.

For tests, the key check is that the solution still builds, because the stub has to keep overriding every abstract member. The stub's behaviour stays pinned as before: these members throw `NotSupportedException`, and `searchInventory` returns an empty array. If a test already calls `countInventoryCheck` with null, it should still see 0. A small test calling the base type with `searchCriteria:` and `inventoryCode:` named arguments would guard the new names against drifting back.